On the phone login panel, the "switch back to phone login" button in the password view does nothing, so a user who opens password login cannot return to code login. After a successful login the user's nid is never stored, and the dialogue panel is missing from the screens that open next. Both flows should behave like the other login paths.

Today, PhoneLoginPanel looks up and wires Btn_ChangePasswordLogin under the Phone node, but nothing wires the matching button under Password. Once the password view is showing, there is no way back. I'll look up Password/Btn_ChangePhoneLogin the same way and send its click to an OnChangePhoneLoginClick handler. That handler should probably mirror OnChangePasswordLoginClick in reverse by toggling the two views, so I still need to check how that method switches them.

On login success, the code stores the token and the id but ignores js["data"]["nid"]. The registration path in PhoneCodePanel is also starting to call facade.SetUserNid, so this path should do the same, or later calls that need the nid will find it empty. In the UserGetOrder callback I'll push UIPanelType.Dialogue before Order and the education panel. That matches the order GameFacade's auto-login now uses, so the panel stack comes out the same for this login and auto-login. One edge case: if a response lacks "nid", ToString on null will throw, as it would for id. A test should check that the button pair toggles in both directions, that the nid gets stored, and the order in which panels are pushed after login.